This HR form's using block imports many namespaces it does not need, including DBRemoteObjects, the ima.* namespaces, Locking_NS and TypeDefs, and it imports the repository under ima.Repository. The file should import only what it uses and refer to the repository the same way as the rest of the project, so the imports stay clean and consistent.

The file in namespace ima.HR opens with a long list of imports. It pulls in DBRemoteObjects with its DbFillers and DbSavers sub-namespaces, DatabaseUtils.Definitions, several ima.* namespaces (Advanced, ImaFunctions, Language, Repository, ServicesClasses), Locking_NS and TypeDefs. Other files in the project are switching from ima.Repository to plain Repository and dropping imports they do not use. This file should follow the same pattern. I will keep DatabaseUtils, FastReport, pComponents, Utils, Utils.Definitions and ima.UserControls, and replace ima.Repository with Repository.

The risk is that a type used in the body came only from one of the dropped namespaces. In that case the build fails, or an unqualified name resolves to a different type. Types such as TEditType or the base form are the ones to watch. I have not checked the body here, so it still needs a full build, plus a grep for anything from DBRemoteObjects, Locking_NS or TypeDefs. Nothing should change at runtime. The form opening and printing its FastReport output as before is enough of a check.